The Create PO tests only ever build an order for the default vendor, V100, and never actually display the Create PO screen. So nobody checks that the screen shows the order's own vendor, or that quantities are handled correctly for a vendor whose items come in cases. Item 1001 is ordered in cases of 4 under V200. An order for V200 should therefore save V200 as its vendor and 8 units on that line when 2 are entered. The test should cover that path. The receive test should keep working with a plain V100 order.

Today the helper CreatedOrder takes no arguments. It starts from SavedOrder(false), calls Initialize on a CreatePurchaseOrder, enters 4 of 2001 and 2 of 1001, and saves. The screen is never shown, so its OnLoad never runs. Whatever the vendor combo would display is never looked at. CreatedOrderIsSavedWithItsLines then asserts V100 and a raw quantity of 2 on the second line. Those numbers only prove that the typed values pass straight through for the default vendor.

I want the helper to take a vendor number and set it on the order before Initialize. It should call Show so the form loads the way it does for a user, and then assert that the ComboBox named VendorsComboBox has that vendor as its SelectedValue. Only after that does it enter the items. The save test then uses V200 and expects V200 in the saved summary and 8 on the second detail line, because under V200 item 1001 comes in cases of 4. Line numbering and the first line's 4 of 2001 stay as they are. ReceivedOrderKeepsEveryLinesQuantities passes V100 explicitly, so its expectations remain those of the default vendor. I could add a second helper for the vendor case instead, but a single parameterised helper keeps both tests on one creation path.

Showing the form has knock-on effects. The ResetBindings calls on GridBindingSource and PurchaseOrderBindingSource that make the grid and header reflect the order filled by Initialize belong in CreatePurchaseOrder's OnLoad. The screen that keeps only GridBindingSource.MoveFirst no longer needs them. Once forms are shown under Mono, bound text boxes get TextChanged on partial input. Mono's Binding constructors drop formattingEnabled, so text that does not parse throws. I need to turn FormattingEnabled on for the cost and price boxes in QuickItemAdd, and for the cost, price, retail price and barcode-label count boxes in EditInventory. The inventory price test also needs to clear priceTextBox before typing 2.79.

The tests should pin down four things: the combo shows the chosen vendor after Show, the saved vendor matches it, case packs multiply the entered quantity, and a V100 order still receives with its original quantities.